Tooltip cards do not look or behave the same in every scene. The tooltip canvas is kept across scenes once made, but the menu, the battle scene and the other rooms each build their own canvas and orb, relic and status effect cards, and each build wires them differently. Some cards lack description localization parameters, some lack status effect data, and some get damage rows they should not have. So which tooltips a player sees depends on which scene happened to load first. Every scene should use one consistent, fully wired set of tooltip cards.

There are three tooltip builders today. The public `TooltipPrefab(name, damageRows)` here is used by the menu's `MenuTooltips`. Its children are named plainly "Title", "Description", "Icon" and "DamageDetails". Its description has no `LocalizationParamsManager` or `Localize`, and `_statusEffectData` is never set. The battle scene's private `TooltipCanvas` builds its own cards. Those set `_statusEffectData` and add a `LocalizationParamsManager`, but no `Localize`. `RoomParts.Tooltips` builds a third variant. It adds both localization components, gives every card damage rows, and skips the status effect data. The canvas survives scene loads, so the first scene to run decides which of these incomplete variants the player gets. Each scene also calls `CreateAsset` again for cards with the same names.

I want a single builder that carries the union of what each variant got right. It should prefix child names with the card name, add both localization components to the description, set `_statusEffectData`, and give damage rows only to the orb card. I will build the three cards once during asset setup, next to where `ClassCharacters` is filled, and expose them as a read-only array in a fixed order: orb, relic, status effect. The builder then becomes private. I prefer this to keeping three builders in sync or only patching the menu's one, because the duplication is the real cause. `RoomParts.Tooltips` becomes the one canvas builder every scene calls. It only wires the shared prefabs into `TooltipManager` and sizes the canvas the way the menu did.

One ordering risk: `StatusEffectData` has to be assigned before the cards are built, and the cards must exist before any scene calls `Tooltips()`. Both orders still need a look. A test should check three things. The three prefabs have the expected components, with damage details only on the orb card. Every scene's `TooltipManager` references the same three assets. Loading the menu first and the battle scene second gives the same tooltips as the reverse order.